In the test scene the game builds for itself, a weapon cannot be moved aside into a spare slot and brought back. The waiting-item prefab has no hover effect and no tier colours, so that path probably breaks as soon as a waiting item is shown or hovered. The armory tooltip also hangs off the canvas rather than the armory screen, so it outlives the screen when the screen closes, and it starts out interactable. The scene should support the whole move-aside round trip, and the tooltip should start hidden and close with its screen.

Today `TemporaryItemPrefab()` builds a "Temporary Item" with only an `itemContainer` and an `animationItemDynamic` curve. `UIInventoryTemporaryItem` is the thing that shows a weapon waiting in a spare slot. Its `vfxPrefab` and `colorScheme` fields are never set, so it probably hits a missing reference when it tries to play its hover effect in the item's tier colour. I want to cover the round trip in the inventory test: move the starting dagger aside from its menu, check that `IInventoryTemporary.HaveTemporaryWeapon` is set, push the stick down into the temporary region, drag it back onto its old cell and confirm. That needs a waiting item the scene can actually run.

The fix is to give the prefab both fields. `vfxPrefab` gets a small "Temporary VFX" particle system. `colorScheme` takes `data.tierColors`, so the builder now needs the `GameData` passed through from the place that wires `_itemPrefab` on the temporary manager. I reuse the tier colours the scene data already carries rather than inventing a separate palette. That way the effect's colour follows the same table as the rest of the rarity display.

The armory tooltip is the second gap. `UIArmoryItemInfo` now sits under an "Armory Tooltip" rect parented to the canvas, so nothing about it is tied to `UIArmoryRoomManagementScreen`. I move that rect under the screen, so closing the screen hides the tooltip along with it. I could instead leave it on the canvas and hide it by hand on close, but putting it under the screen needs no extra code, and the doc comment should say so. Separately, the tooltip should start hidden until an item is pointed at. The screen hides it as it opens, which happens before the info's own `Start`, so I set its `CanvasGroup.interactable` to false at build time. That matches the state the screen expects it to be in. `UIArmoryItemInfo` probably carries or requires its own `CanvasGroup`; `GetComponent` relies on that, and I should confirm it rather than risk a null.

For edge cases, the stick loop in the test is bounded at six presses and stops once `Movement.CurrentRegion` is `Region.Temporary`. If the region is never reached, the following drag fails visibly rather than hanging. After the round trip the dagger must be back on exactly `daggerCell` and `HaveTemporaryWeapon` must be false, so the later sell step should reuse `daggerCell` instead of re-reading the placed item.

Beyond this builder, the test helpers for `MoveTo` with a custom position getter, and the difficulty step in the other test, probably need a look so they still match the scene. The tests should pin down three things: the dagger leaves the board and enters the waiting slot, it returns to its original cell, and the waiting slot is empty again afterwards.